The runtime test suites each carry their own copy of the same scaffolding, and the copies are drifting apart. In the boot tests, reading a saved config file, writing a replacement script under the data root, and waiting for the first CS2 message are all hand-rolled inline. The develop-tool tests have their own temp-copy, key-press and frame-stepping helpers, and other fixtures build the game their own way. I want these tests to go through the shared sample-game fixture and the host's loop, so there is one way to set up, drive and inspect a game.

Right now the boot tests do several things by hand. After the title flow quits, one test rebuilds the savedata path for GraphicConfig.json and decodes it with `BinaryFile.LoadWithHash` inline. The scene-select test and the return-title test each loop `PlayerLoop.RunFrame()` until the CS2 message window's `currentMessage` is non-empty. The return-title test writes `config.txt` and `title.txt` with raw `File.WriteAllText` on paths it builds itself, then steps with `Cs2Engine.Frames`. The sample-game fixture already has the same pieces (`Write`, a `NextMessage`), and ConfigScreenTests has its own private `Saved`. So the same logic exists in several copies.

The fix is to put the shared pieces on the base fixture and use them everywhere. I move `Saved` up into the sample-game base as a protected helper, so the boot test calls `Saved("GraphicConfig.json")` and ConfigScreenTests drops its copy. I make `Write` public so that a fixture object, such as DevelopGame held by DevelopToolTests, can be written through from outside. I make `Dispose` virtual so DevelopGame can derive from the base, dispose its pipe and then call `base.Dispose()`. That lets it drop its own temp copy, `Write`, `Frames` and cleanup. In the boot tests, the wait loops become `NextMessage()` and the raw writes become `Write("fes/...")`.

Stepping frames goes through `Host.GameHost.Run(n)` instead of `Cs2Engine.Frames`, so every test drives the same loop the host uses. I could keep a static frames helper on the fixture, but the host's loop is what production uses and it already takes a frame count. The return-title test today runs 30 frames before pressing Escape. I'm dropping that, since `NextMessage()` already waits for a shown message. I need to confirm the Escape press still opens config once the message is up. Reading `title.txt` for the replacement still uses the copied file under `game/DalraDor/fes`, which has to exist before `Write` overwrites it; it should, since the fixture copies the sample first.

For the DevelopGame move, the old Dispose also called `Develop.EndDebug()`. I need to check that the base Dispose or `EngineReset.Fresh` covers that, or the next test could inherit debug state. Its old copy also skipped `.cslb` files. Whether the base filters the same way needs a look. The removed BGM loop test in the sound tests and the FeScript setup that now calls `Host.GameHost.Build` belong to the same cleanup. The BGM test probably needs a new home on the shared fixture.

The tests should keep asserting exactly what they did before. The boot test should still see `"WindowWidth":1280` in the saved config and no `PlayerLoop.Errors`. The scene-select test should still reach s02. The return-title test should still get a new `MainTask` and the #601/#602 counters that show the title ran twice with #513 set. The develop tests should still see the first scene as `#0_02_06`. If these pass under the shared fixture, the helpers are equivalent.